In this file, the helper that looks up a slab's or roof's level is called just `A`. That tells a reader nothing at the call site inside the host loop. It should get a descriptive name, matching the renaming of other single-letter helpers across the project, so the code reads clearly.

The private static helper `A(Document, HostObject)` returns `doc.GetElement(host.LevelId) as Level`, so it gives null when the host has no level. The loop over `hospedantes` calls it and skips a host when the result is null. The inline comment there also refers to "A", so the comment explains nothing. Other helpers named `A` are being given real names in other files, such as the 3D view builder and the number parser. I'll follow the same Spanish naming and call this one `NivelDe`, since it reads as "level of" the host.

This is only a rename, so behaviour stays exactly the same: the cast, the null return and the `continue` in the loop are untouched. I need to update the one call site and the comment that names the method. I should also check for any other callers in the file, though it is private, so none can exist outside the class. There is a stray summary above it about the property line that sits next to the real one. I'll leave it alone for now. A test isn't really needed beyond the build compiling.